The team-relationship manager carries a death-notification method that nothing in the game appears to call anymore. It scans every faction in the scene on each call. Unused members like this make the code harder to follow and maintain, so they should go.

NotifyDeath takes the dying object and looks up its Faction. It bails out if there is no faction or no CurrentTeam. Otherwise it walks every Faction returned by FindObjectsOfType and returns early if any other member of the same team has a Health that is not IsDeadOrUnconscious. If none is standing, it raises OnTeamDeath with the sender and the team. As far as I can tell no caller reaches it, so it is dead weight, and a costly scene-wide search if anyone ever did call it. I am deleting it outright rather than keeping it around or marking it obsolete, in line with the other unused members going in this cleanup.

Before deleting, I need to check whether OnTeamDeath has listeners, and whether anything else raises it. If this method was its only raiser, the event probably becomes dead too and needs its own decision. GetRelationship and GetTeamDebugInfo stay as they are. A full build will confirm that no references remain.